Debug messages written through CydemexDebug never reach any trace listener, because the final output step does nothing. They should go out through the standard trace mechanism so attached listeners can capture them. The test should check what is actually emitted, not only how the message is formatted.

For debug output, the current test only calls CydemexDebug.CreateMessage with a hand-made StackFrame and checks the formatted string. It expects the caller's type name on the first line, the test method name on the third and the text on the fourth. That proves the formatting, but not that anything gets written. The cause of the bug is in PrintDebugOutput, whose body is empty, so the message is dropped. I'll make it call Trace.WriteLine(message). WriteDebugOutput probably builds the message through CreateMessage and hands it to PrintDebugOutput; I still need to confirm that path.

In the test I'll attach a TextWriterTraceListener over a StringWriter, call WriteDebugOutput("meddelande"), then split the captured text on Environment.NewLine and keep the same line assertions. Trace.Listeners is process-wide, so the listener has to be removed in a finally block, or it leaks into other tests. Because the stack frame now comes from inside WriteDebugOutput rather than being passed in, the assertions also pin down that the reported caller is the test method and not the diagnostics helper.